Command-line tools built on this parser can't take AF time strings as arguments, whether absolute times or relative ones like "*-1d". Users want to pass these and get a validated time in local or UTC. A bad string should be rejected, and a relative time should be worked out when it is used.

The parser class in OSIsoft.CommandLine handles help output, console details and redirection checks. It has no way to turn an AF time string into a DateTime. The new argument types for single times and time ranges each need that conversion, both when they check a value at SetValue time and whenever LocalTime or UtcTime is read. I'll put one internal static helper, ParseAFTime(string, bool local), on the parser so both types share it and don't each call AFTime directly. It calls AFTime.Parse with CultureInfo.CurrentCulture, which matches how the rest of the file formats things. It returns LocalTime or UtcTime depending on the flag. It needs a using for OSIsoft.AF.Time.

I keep the helper deliberately thin and let AFTime.Parse throw on bad input, so callers see the failure where they ask for the value. The arguments store the raw string and parse again on every read, so "*" is evaluated when it is used, not when it was typed. Tests should cover:
- a relative string gives a time near now, in both local and UTC;
- an absolute string round-trips correctly;
- an invalid string throws.